The game-over screen script works, but it is hard to read and maintain. It carries an empty explicit constructor, many redundant numeric casts, long-form "x = x + y" updates, a loop counter declared far from its loop, and a high-score insertion routine whose locals have meaningless names like num, num2, roundToInt and str. I want this class tidied into idiomatic C#, with clear names in the score-sorting logic, so the next person can follow it. Nothing the player sees or anything saved to PlayerPrefs may change: scores, coins, timers, layout and analytics must behave exactly as today.

The class mixes real game-over logic with a lot of noise. There is a public parameterless constructor with an empty body on a MonoBehaviour. Literals get wrapped in casts, as in Mathf.FloorToInt((float)60 * UI.aspectRatio.y). Screen dimensions are cast to float before going into a Rect. The show timer is compared as (double)this.showTimer > 1. Counters are updated in long form, as in MainMenu3.TapCoins = MainMenu3.TapCoins + this.coinsEarnt. None of this adds meaning, and it hides the parts that matter. The worst spot is SortScores, where I have to trace num, num2, roundToInt, loggedUser and str by hand to see what the method does.

I keep this strictly behaviour-preserving, so each edit has to be a compile-time equivalence. Deleting the empty constructor is safe because the compiler supplies an identical public default constructor and the body did nothing. An int times a float is already promoted to float, so dropping the (float) on the literals changes nothing. Screen.width and Screen.height convert implicitly from int to float for the Rect constructor. UI.collectedCoins is probably an int, so Mathf.RoundToInt accepts it through the same implicit conversion; I'll confirm its type. For showTimer, which is incremented with 1f * Time.deltaTime and so is probably a float, comparing against 1f gives the same answer as widening to double and comparing against 1, because 1 is exact in both and widening a float is exact. The explicit object array in the analytics string.Concat call can go, because the params overload builds the same array. Compound assignments are pure shorthand here, since the targets are plain fields and statics with no side effects on the read.

In Highscores the counter i is declared at method scope. I'll move it into the for header, but only after checking that nothing else in the method reads i. If something did, the compiler would catch it anyway.

SortScores gets real names and keeps its exact shape. The first loop walks i from 10 down to 1 and records every slot whose stored score is less than the rounded distance. Because it counts down, the last assignment wins, so the variable ends up holding the highest such slot, meaning the smallest index. That is the rank where the new run belongs, and it stays 11 when nothing is beaten. I'll call it rank. The second loop runs from rank to 10 and swaps the incoming entry into each slot while carrying the displaced one forward. I'll name these score and user for the carried entry, and nextScore and nextUser for the displaced one. When rank is 11 the loop body never runs, which matches today. Ties do not displace an existing entry because the comparison is strict less-than, and I'll keep it that way. I'm tempted to restructure the algorithm, but I won't; the only goal is that the PlayerPrefs writes come out identical.

Nothing outside this class needs to change. The PlayerPrefs keys, the statics on UI, MainMenu3 and Statistics, and the achievement IDs are all untouched, and every string literal stays the same.

To check the change, I'd seed the Score1 through Score10 and Name1 through Name10 keys, run SortScores with a distance that lands mid-table, one that beats the top score, one equal to an existing score, and one below every entry, and compare the resulting keys with the current behaviour. I'd also confirm that the game-over screen still appears once showTimer passes one second. Last, the coin total after a run should still flow into TapCoins the same way, both when leaving the menu and when restarting.